Clicking a target through Host rescans every BaseDialog in the scene once for each candidate component it checks. That work is wasted, and it could give an inconsistent answer if dialog visibility changes partway through. The screen summary repeats the same "which dialogs are open" filter on its own. The pool tests copy the summary's logic for listing a pool's spawned and unspawned instances. I want open dialogs worked out once per click, one definition of "open dialog", and a public way on Host to list a pool's instances, so tests and the summary can't drift apart.

Right now the click path splits the target, calls Find on the type name, and filters with OnScreen. OnScreen takes only the component. For each candidate it runs Find("BaseDialog"), casts the results, and drops the hidden ones before walking up the component's transform parents. A click over a screen with many matching components therefore repeats the whole dialog search per component. The summary method does its own inline version of the same filter, checking !Hidden(d.gameObject) inside its foreach. The pool loop in the summary builds the instance list itself: it takes every Transform under the pool, including inactive ones, and keeps only the direct children of pool.transform. The test class has a near-copy of that expression.

I'll pull the open-dialog query into OpenDialogs(), and give OnScreen a second parameter carrying that list. Click then computes the list once and passes it through the Where lambda. I thought about caching the list in a static field. That risks stale state between calls, because dialogs open and close between commands, so an explicit parameter is simpler and correct. OnScreen's rule stays the same. With no open dialog, underOpenDialog starts true. Otherwise some ancestor, or the component itself, must be one of the open dialogs. The component must also be under a shown Canvas and not hidden. The summary's dialog lines will go through OpenDialogs() too, so the definition lives in one place.

For pools I'll add a public static Instances(SpawnPool) on Host. It keeps the existing semantics: direct children only, found with includeInactive true, so despawned instances that sit inactive under the pool still count. The summary's active/inactive counts then come from it unchanged. The test helper's Instances(string) should become a one-line call to Host.Instances with PoolManager.Pools[pool], and its local Transform root copy goes away. I should check whether anything else in the project copies this child-enumeration pattern or calls OnScreen with one argument. OnScreen is private, so probably not, but the new signature will break any caller I missed at compile time anyway.

For tests, the pool tests that already count instances should pass untouched, since the helper now delegates. A click test should cover the open-dialog case: a matching component outside the open dialog must not be picked, and the "nothing to click" message should name the requested part. Another should check that with no dialog open, canvas components are still found by index. The summary output should still list one "dialog:" line per shown dialog.